The property-tax return (form 20701) misbehaves on save and when rows are edited. A saved return gets a status from a different set than the report list seems to expect. Saving rewrites the tax-period dates held by the form into compact form, so anything that reads them afterwards, including a second save, probably breaks. A blank or non-numeric cell aborts the save while the rent-based rows are numbered. Inserting or deleting rows writes a broken column E formula and wrong grand-total formulas. The return should save reliably and keep correct totals.

Saving sets model.BBZT from the BBZT enum: "校验通过未生成正式申报文件" when base.ValidateList has entries, "已生成正式申报数据" when it is empty. I want this status to come from EnumReportState, TX when there are validation entries and DSH when there are none. The two names probably mean filling and awaiting review, and are probably what the editor and the declaration list compare against. I should check that those readers use EnumReportState and not the older enum. The branch still depends only on base.ValidateList at the moment of saving, and ValidateData is still not called there.

GetXmlBySheet assigns the yyyyMMdd form of the dates back to base.SSQ_Q and base.SSQ_Z. SaveData copies them into the record first, and a comment warns about that order, so the order mattered. After one save the base fields hold text like "20261101". DateTime.Parse probably rejects that, so any later call that parses them fails. I'll keep the converted values in locals, use them for sssq.rqQ and sssq.rqZ, and leave the base fields alone. Then the warning comment about ordering is no longer needed.

Each rent-based row's line number, czjsCur.lc, is read with long.Parse from column 2 of the row above. That column is the rent income column of the neighbouring row, not a line number. A blank or text cell there throws and rolls back the whole save, while the amount fields next to it fall back to 0.0 through TryParse. Line numbers can come from position instead: _index - startrow + 1. This assumes startrow holds the start of the rent area at that point, and that the loop steps one row at a time. I still need to confirm both, or the numbers will skip or start in the wrong place.

The formula for column E that the row-insert handler writes opens a parenthesis and never closes it, so it needs a closing ")". The grand-total formulas have two faults in all four places. First, "H" + endrow + 1 joins strings, so row 20 becomes "H201" and not H21. Adding parentheses around endrow + 1 and endHBRow + 1 fixes that. Second, all four calls target column 8, so the J, L and O totals each overwrite H. They must go to columns 10, 12 and 15, the same columns the subtotal formulas use.

The row for the total and the area looked up also look wrong. In the first two branches endrow belongs to the area being edited, and A20701_0_2 is fetched as the other area. The total row sits two rows below the second area, so it should be endHBRow + 2 and not endrow + 2. In the last two branches the edited area is probably the second one, yet the code fetches A20701_0_2 again, so it adds that area to itself. Fetching A20701_0_1 there makes endHBRow the first area's end, and endrow + 2 is then the correct target. I'll check these area roles against the template before trusting them.

A test should open a fresh declaration and save with and without validation entries, checking BBZT each time. It should save twice and check that base.SSQ_Q keeps its original form and the second save succeeds. It should save with rent rows whose neighbouring cells are blank and check that the lc values count from 1. It should insert and delete a row in each area, then read back the E formula and the four grand-total formulas, checking their columns, row, and referenced subtotal rows.